When the player returns to Chapter 2 some time after winning one of the pirate story levels, the map avatar is missing if their newest level is 178, 274, 300 or 301. The avatar should appear on every later visit. It should only be held back while the unlock effect for that story is actually playing.

Right now each pirate block in LevelMapManager clears weHaveToCreateManAvatars in two cases. One is when UnlockELevelffect equals the story level (177, 273, 299, 300). The other is when ScoreManager.instance().GetLastUnlockedLevel() is one past that level. The second case stays true long after the story's unlock effect has finished. So every later visit with the newest level at 178, 274, 300 or 301 suppresses the avatar, and the player sees no marker.

The unlock-effect comparison already covers the moment when the pirate animation owns the screen. I'll drop the last-unlocked-level clauses and leave those comparisons alone. I won't try some other last-level guard, because the effect value is the signal that actually means "animation in progress."

The test scene wiring for the chapter 2 MapPirates also needs a look. The Explorer, Skeleton and Simon positions should line up with these stories. MrWeb probably belongs in the chapter 1 slot. A test should reach each of 178, 274, 300 and 301, tap Play, and assert a MapAvatar exists in Chapter 2.